Storing a blob through IBlobStore gives the caller nothing back, so code that uploads a blob and then needs to work with it has to ask the store a second time to get a handle. Adding a blob should hand back a handle to the stored blob in the same step.

Right now both AddBlobToStore overloads in this Azure store return void. They upload through the block blob reference from GetBlob and block on the async call. The import code in the ValvaVik server adds the blob and then calls GetBlobHandle to get a handle back. That is a second lookup, and according to the interface doc comment it can return null when the store holds no such blob. Since the writer already knows the blob exists, it is cleaner for the write to return an IBlobHandle. That also avoids the nullable path.

I'm changing the IBlobStore signatures for both overloads and updating every implementation. Here the change is to return a new AzureBlobHandle wrapping GetBlob(blobIdentifier) after the upload. The file store does the same with a FileBlobHandle on the written path, and its byte[] overload returns what the Stream overload returns. Callers should take the returned handle instead of calling GetBlobHandle afterward. Any other IBlobStore implementations or mocks probably need a look too. A test should check that the returned handle refers to the blob just written, for both overloads.